With "ignore a specific stop signal" turned on (Settings.Default.D_F8checkBoxFirst147), sending treats every 147 byte (DC3 with parity) from the machine as noise. The setting should ignore only the first 147. Any later 147 should pause sending as a normal DC3 does. Otherwise the machine can never stop the transfer with that code, and its buffer can overflow.

In the send loop, each byte read from the port is checked with the parity bit masked off. 0x11 sets go to true. 0x13 sets go to false unless ignore147 is set and the raw byte is exactly 147. Nothing ever clears ignore147, so once it starts true, every 147 for the whole transfer is dropped. The cause is that the flag is one-shot in intent but is never consumed. The simplest fix is to clear ignore147 when a 147 falls through that DC3 branch. The only way to reach that point is when the ignore rule applied, so the next 147 stops sending. A plain 0x13 still stops either way. I should still check where ignore147 is set up: if it comes from the setting at the start of each send, the reset lasts only for that transfer.

The test is a theory that writes 100 lines of "G01X1.\r\n" (800 characters, sent as 702 bytes) with the setting on. It covers two cases. For DC1 followed by one 147, all 702 bytes must arrive. For DC1 followed by two 147s, fewer than 702 bytes must arrive within about half a second. After each case it sends DC1 and waits for SendButton to read "送信" again, so the form closes cleanly.